The typewriter-style text code in the tutorial story state is harder to read than it needs to be. It has redundant parentheses around `_fullText` when indexing, and a vague local named `num`. It should be tidied to match the same cleanup in the speech-bubble code, with no change in behaviour.

This state reveals the story text a few characters at a time. The interval getter looks at the character just before `_charIndex` and checks it for Japanese punctuation. The `typingCharCount` getter scans forward from `_charIndex` over newlines. The update step reads `typingCharCount` into a local, sets `storyLabel.text` to the substring up to the old index plus that count, and then advances `_charIndex`. The parenthesised `(_fullText)[...]` does nothing, and `num` says nothing about what it holds.

I'm dropping the parentheses and renaming `num` to `charCount`, the same naming the speech-bubble class gets. I keep the order intact: read the count first, then take the substring, then advance the index. Both values depend on the old `_charIndex`, so advancing the index earlier would change the output. Nothing else in this file needs to change. Any existing check of the reveal sequence should produce identical label text at each step.